Several gameplay bugs need fixing, with tests that catch them. At high production rates, a land that reaches a whole soldier or gold value on a tick loses that tick's growth, so it produces less than its rate. On level 4, upgrade buttons and later play log a KeyNotFoundException because gold is looked up for an owner with no treasury entry yet. Enemy AI upgrades don't follow their priorities. The attack indicator and arrow don't turn to follow the drag around the pressed land. Growth should be exact, level 4 should play cleanly, and aiming should track the pointer.

In LandController, when soldierAccumulator or goldAccumulator holds a near-whole value, the whole part is paid out and the accumulator is set to 0f. That value already includes this tick's growth, but the next tick then starts from nothing. At a fractional rate the carry branch hides this. At 10 per second every tick lands on a whole number, so growth probably comes out short. The fix is to seed the accumulator with the current upgrader value divided by coefficient rather than zero. To pin it, I set initialSoldierSpeed and initialGoldSpeed to 10, load level 5, and restore 0.2 so other tests aren't affected. I disable the AiController so nothing else moves soldiers or gold. Then, after one second, Westwood should have exactly 10 more soldiers and the player exactly 10 more gold. The exact totals are what catch lost ticks.

Treasury.getGold throws for an unknown name. Level 4 sets up only the player's entry, so any lookup for another owner fails. I'll make getGold return 0 for a missing owner: an owner with no entry simply has no gold. decreaseGold and hasEnoughGold still throw, and RuleTests has to change to match: getGold("enemy2") is 0, and decreaseGold("enemy2", 1) still throws. In the job test, I load level 4, tap Westwood, click both rate buttons and the disabler, wait, and assert that no KeyNotFoundException appears in the Log.

The AI roll compares 0–99 with `<=` against upgradePriority[0] and then upgradePriority[1], and it upgrades gold speed with no roll at all. So one call can buy several upgrades. I'll use half-open cumulative bands so each roll picks exactly one upgrade. Alongside this, I'll give enemy1 22 gold, apply all three upgrades to Eastvale through its upgradeManager, hand Eastvale to the player, and check that EastvaleCastle1 is active.

For aiming, AttackIndicatorTest takes its baseline angle from its own transform.position, which is wherever the indicator last stood, not the pressed land. The baseline should be measured around center.position. ArrowRotation subtracts a world position from a screen-space mouse position. It should convert the pointer with ScreenToWorldPoint and compare against startUpVector directly. The Pointer helper needs an optional world offset. Then the test presses right of Westwood's centre and moves below it, a quarter turn clockwise, so the indicator's z should be 270. The arrow's z should be 180 after pointing at Southport. Both are checked to two decimal places, which replaces the old weak not-zero checks.